Control handoff between menus and yes/no prompts is fragile. Every menu, the title screen and every button have to be wired by hand to whichever object should get input next, and a missing reference leaves a menu either locked or still taking input under a prompt. Holding any arrow key also freezes a menu that has just gained control.

I want the following. Whatever prompt is open takes the menu input, and closing it, whether by answering or being forced closed, hands input back to the menus with no wiring. A press carried over from before should never click, but arrows should still navigate.

Right now each UIObject keeps its own hasControl flag, set through SetControl and, by default, in Start via startWithControl. UIPrompt turns startWithControl off in Awake and finds its menu through GetComponentInParent so it can call SetControl on it. TitleScreen needs a titleMenu reference, and UIButton caches a menu. Gaining control latches buttonDown. The latch clears only when none of the ten menu and direction buttons are held, and while it is set, FixedUpdate returns before any navigation. So one held arrow blocks everything. ForceClosed also leaves control wherever it was, which can strand the menu.

I will replace the per-object flag with one static focus, the prompt that has taken control, if any. HasControl becomes "active and enabled, and focus is null or is this". A prompt sets focus when it gains it. It clears focus on LoseFocus(true) only if focus is still itself, and ForceClosed routes through that path too. This removes SetControl, startWithControl, TitleScreen.titleMenu and UIButton.menu. UIButton then looks up its parent UIObject on each click. I am avoiding the obvious alternative of keeping SetControl and fixing every caller, because that wiring is exactly what keeps breaking.

For latching, the latch will track only MenuOk and MenuBack. Start sets it, and so does every FixedUpdate spent without control. That means an OK still held when control comes back does nothing. Only the click checks the latch, so arrows still navigate. GainFocus also latches, so the press that opened a prompt does not answer it. If a focused prompt gets destroyed, Unity's null comparison probably frees the menus anyway, but that still needs a look. Tests should cover these cases. A menu should ignore input while a prompt has focus. An OK held across answering a prompt should not click the menu. A held arrow should still move the selection.